The readable record wrappers (ReadableCydemexType, ReadableWincompType, ReadableWincompType2) each carry their own private copy of the code that turns a fixed-width 8-bit byte field into trimmed text. Two of them also carry their own copy of the whole-number parsing, which treats a blank or unreadable field as 0. One also parses real numbers using the invariant culture. These copies are identical, so any fix to how fields are read has to be made three times and can drift apart. I want one shared way of reading these fields that all the record types use, with the same results as today.

Right now ReadableCydemexType has a private static Text helper. It calls StringUtility.ParseNullTerminatedEightBitString on the byte array and trims the result, and the constructor runs every field through it, from Addr1 through Extra5. ReadableWincompType has the same Text. It also has Whole, which runs long.TryParse on the text and leaves 0 when parsing fails, and Real, which runs float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. ReadableWincompType2 has Text and Whole. So each of the three wrappers brings its own copy of the same decoding logic and its own using for Branevik.Lib.Util.

The problem is duplication, not wrong behaviour. Three copies of the same decoding rule mean a later change can land in one file and be missed in the others. Examples would be handling a different code page, changing trimming, or treating a blank number differently. Then the record types would quietly stop agreeing on how a field reads.

I'll move the three helpers into a single internal static class in the Branevik.WelmeLix namespace and name it RecordField, with public Text, Whole and Real methods. Each constructor then calls RecordField.Text or RecordField.Whole instead of its own private method. I'm copying the bodies exactly, including the "blank or unreadable number is 0" note and the invariant-culture float parse, so behaviour cannot change. I considered a shared abstract base class for the readable types, but these are plain wrappers over different marshalled structs and share no state, so inheritance would add coupling for no benefit. Extension methods on byte[] would put Text() on every byte array in the namespace, which is broader than needed. Internal keeps the helper out of the public API.

The edge cases carry over unchanged because the code is the same. The text is cut at the null terminator and then trimmed. Whole and Real return 0 for empty or malformed input, since TryParse leaves the out value at its default. The Wincomp date fields still build a WincompDate from the trimmed text, now through RecordField.Text. Nothing in ReadableCydemexType uses Whole or Real, so it only needs Text.

Other changes that follow: each wrapper's using Branevik.Lib.Util can go, and so can ReadableWincompType's System.Globalization import. Those namespaces are now only needed by the new class. Every private Text, Whole and Real in the three files has to go, or they would be left behind as unused copies. Any other readable record types in the project that carry their own copy probably deserve the same treatment. I'll check for them before finishing.

Tests should pin down the shared behaviour directly. Text on a buffer with padding spaces and bytes after a null must return only the trimmed part before the null. Whole on an empty or non-numeric field must return 0, and on a space-padded number must return that number. Real must parse a decimal point under a culture that uses commas, which proves the invariant culture is used. A round-trip test building each readable type from a sample record and checking a few fields against the values decoded before the refactor would confirm nothing moved.